The adorner manager can't show one adorner as the "active" one on an element while the element's other adorners get out of the way. When an editing aid, such as an in-place editor or an overlay, is put up on an element, the element's existing adorners stay visible underneath it and clutter or overlap it. Callers need a way to add an adorner so that the other visible adorners of a chosen element are hidden while it is up. Taking that adorner off again should bring back exactly the adorners it hid, and no others.

Today the manager keeps a `_weights` dictionary keyed by adorner. It can list the adorners on an element through `GetAdorners` and the ones tied to a tool's view. It has no notion of one adorner suppressing others temporarily. Callers that want that would have to flip `Visibility` on sibling adorners themselves. They would also have to remember which ones they touched, which is easy to get wrong when an adorner was already hidden for some other reason.

I'll add two methods to the manager. `AddActiveAdornerWhileHiding` takes the element whose adorners should be hidden, the adorned element, and the new adorner. It resolves the layer from the manager's `AdornerLayer`, falling back to `AdornerLayer.GetAdornerLayer(adornedElement)`, and does nothing if there is none. It collects only the other adorners that are currently `Visible`, sets them to `Hidden`, records that list in a new `_hiddenWhileActive` dictionary under the new adorner, and adds the adorner to the layer. `RemoveAdorner` removes the adorner from the layer and from `_weights`. If there is an entry in `_hiddenWhileActive`, it drops that entry and makes exactly the recorded adorners `Visible` again. Recording only the adorners that were visible matters: an adorner someone else had hidden must stay hidden afterwards. Keeping the hidden element separate from the adorned element lets the active adorner sit on a different element, such as a child, than the one whose adorners are suppressed. I'm using `Hidden` rather than `Collapsed` so layout doesn't shift.

Edge cases: removing an adorner that was never added "while hiding" is fine, because the dictionary lookup simply misses. If there is no layer at add time, nothing is hidden, so removal has nothing to restore. Two active adorners stacked on the same element would each record only what they themselves hid. Tests should check that previously hidden adorners remain hidden after removal, that visible ones are hidden and then restored, and that a missing layer leaves everything untouched. Callers in the editors probably need updating to use these methods; that still needs a look.